In the test stage, a fighter's extra Transform children are placed half a unit apart ahead of it. They should be one unit apart. The blank prefabs made for its GameObject fields also have no AudioSource, so scripts that play sound on spawned effects fail or go silent under test. These scaffolds should match what the game's scripts expect.

Build in Stage constructs a fighter the way its prefab would hold it. For each Transform field it creates a child with an AudioSource. "ce" sits at (0, -0.25, 0). Every other child goes ahead along x at 0.5 times a running counter, so children land half a unit apart. For each GameObject field it makes a blank prefab with a SpriteRenderer and an Animator and registers it with Host.RegisterPrefab under "Type.field". That prefab has no AudioSource. Any script that instantiates it and calls GetComponent<AudioSource>() to play a sound probably hits a null, and positional checks that expect a unit spacing are thrown off by the half-unit offsets.

The fix is to drop the 0.5 factor so children sit at x = 1, 2, … and to add an AudioSource to each art prefab, alongside the other two components. I also update the comment so it describes the spacing and the prefab contents. "ce" keeps its special position. Tests such as the panel, health and computer-player ones rely on this scaffold. A test should pin the child spacing and confirm that a spawned prefab carries an AudioSource.